Every caller of CreateScanDefinition in the scan manager has to pass a help-image string, even for scans that have no user help image. New and existing scan definitions should be creatable without it, so callers stop passing placeholder values.

Today CreateScanDefinition takes eight required parameters. The last one, userScanHelpImageString, is the help image shown to the user for a scan. Not every scan definition has such an image, so callers without one still have to supply something. I want those callers to be able to leave the argument out and get null, which presumably means "no help image".

The smallest fix is a null default on that trailing parameter. It is already last, so no reordering is needed, and existing call sites that pass it keep compiling unchanged. I prefer this to a second overload without the parameter: an overload would duplicate the object-initializer body, or need a forwarding method, for no gain. I still need to check how ExtendedScanDefinition and whatever shows the help image treat null, so that an omitted image does not fail later. A test should build a definition without the argument and confirm the help-image value comes out null.